Several test classes each carry their own private copy of a helper that runs a SQL statement with parameters. The copies differ: some return the affected row count and some return nothing. The suites should share one helper with consistent behaviour, so fixes and changes land in one place.

Right now LobTests has a private static void Execute. It creates a TdCommand, sets CommandText, adds the parameters with AddRange and calls ExecuteNonQuery, discarding the result. SqlTests has its own private Execute that adds the parameters one at a time in a loop and returns the row count. The two copies already differ in return type, and other test classes probably have copies too. I'll move a single public static int Execute onto StandInFixture, which already hands out connections. It will use AddRange and return ExecuteNonQuery's count, because that covers both callers. A void caller just ignores the return value.

I prefer a using static import over a base class. The test classes already take the fixture through their constructors, so an import keeps every existing Execute(connection, ...) call compiling without changes. I need to check that no class still has a local Execute with the same signature, because that would shadow the shared one. The remaining private copies in the other files need to be deleted too. The existing LOB and SQL tests should keep passing unchanged. SqlTests probably asserts on the returned row count, so those assertions pin down the shared helper's behaviour.